The form's announcement features are missing the routines they depend on. The next station cannot be announced. Nothing tells passengers that the train continues under a new number and type to a new end station. The numbered special announcements from the list cannot be played, and there is no shared check that a typed train number belongs to a known series. Each announcement should play its recorded fragments one after another, in the right order, using the current selections on the form. It should also be possible to test which fragments an announcement would play.

The form already has most of what an announcement needs. `wave` turns a station name into its fragment code. `treinseries` holds the known series in column 0. Label10 shows the train type, and ComboBox1 holds the route in order. ComboBox9 holds the months and ComboBox12 to ComboBox15 hold the stations used by the special messages. What is missing is the layer that turns a fragment code into sound and strings codes together into a sentence. Without it, the next-station announcement, the "continues as" message and the special announcements have nothing to call.

The base piece is one helper that fetches the resource "_" plus the code from the resource manager, wraps it in a `SoundPlayer`, plays it synchronously and disposes the player. It has to be synchronous, because an announcement is several fragments in a row. Asynchronous play would let each fragment cut off the one before. I fetch the stream through `ResourceManager.GetObject` by name rather than through the typed `My.Resources` properties. The codes are assembled at runtime from prefixes such as "8400", "8410" and "8420" plus the station code, so typed properties would not work. Going through the manager also lets a test replace it and record every fragment name that is asked for.

The next-station announcement uses the station after the current selection and plays it with the "8400" prefix. It leaves the selection where it is. If that next station is the last one on the route, it adds the end fragment 1000058, the same way the existing announcement routine probably ends a route. It does not guard against being called while the last station is already selected. In that case it would index past the end of ComboBox1, so the callers need a look to see whether they prevent that.

For the series check I copy the rule that TextBox1_TextChanged and TextBox2_TextChanged already apply, so all three places agree. A number needs at least three characters. Its key is everything except the last two digits, followed by "00", and it is valid if that key appears in `treinseries(x, 0)` for x from 0 to 98. Nothing and short strings return False straight away instead of throwing in `Substring`.

The "continues as" message picks a type fragment from Label10 for each known type, then plays 1000009, then plays the last station of the new route with the "8420" prefix. It should therefore run after the route has switched to the new number. The special announcements map the list index to fragments, and 0 ("(Geen)") plays nothing. Some entries need more than one fragment. The new-timetable message adds the month as "1000" followed by (101 + the ComboBox9 index). The works message plays two stations, from ComboBox13 and ComboBox14. The "does not run beyond" and "also stops at" messages take their station from ComboBox12 and ComboBox15. A small process check by name is also needed, through `Process.GetProcessesByName`.

Elsewhere, the numpad combos ComboBox3 to ComboBox8 have SelectedIndexChanged handlers that are not wired to any event. They need `Handles` clauses so that the num4 to num9 settings really follow the choices. Tests should run on one thread against the default Form1, starting from train 512. They should swap in a recording resource manager and check the exact order of the recorded codes. That covers the next station versus the last station, each special index including the month and the station combinations, every train type for "continues as", and the edge cases of the series check.